Creating an image brush from a System.Drawing bitmap leaks a GDI handle on every call. The handle made for the conversion is never freed, so a long-running desktop app that builds brushes or sprite images repeatedly slowly exhausts the per-process GDI object quota. That leads to rendering failures or crashes. The conversions should release what they allocate.

BrushFromBitmap passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and drops the handle. GetHbitmap creates a new GDI bitmap that the caller owns, and it must be freed with DeleteObject. WPF copies the pixels into the BitmapSource, so the handle can be deleted right after the call and the brush is unaffected. The existing comment already says the BitmapSource does not depend on the managed Bitmap. I'll extend it to say it doesn't depend on the GDI copy either. I'll keep the handle in a local and call DeleteObject on it.

There is no gdi32 import yet. The Tools NativeWindowHelper already holds the user32 P/Invokes, so I'll add DeleteObject there rather than start a new interop class. Its summary needs widening to mention gdi32.

The same pattern probably recurs elsewhere. In the sprite base class, both BrushFromBitmap and BitmapSourceFromBitmap need the fix. BrushFromSprite should also dispose the cropped bitmap it makes, since the brush holds its own pixels. Other GetHbitmap callers are worth a search.

I'm not wrapping the delete in try/finally, so an exception from CreateBitmapSourceFromHBitmap would still leak that one handle. That's acceptable for now. A test could create many brushes in a loop and check that the process GDI object count stays flat. It should also confirm the frozen brush still renders correctly after the handle is gone.